The AI evaluator answers "is the target at short range / carrying the ball / at a quarter of health or shield / on a hotspot?" in two separate places: once for node conditions and once for target filters. The two copies mean the same thing but are written independently, so a fix or tuning in one, such as a range band boundary or how quarters are rounded, can silently miss the other. Bots would then behave differently depending on whether a player wrote a condition or a filter. Conditions should judge a target exactly as the matching filter does, with no change in current behaviour.

Right now Check(AINodeCondition, Entity) is a switch that recomputes everything itself. The four range conditions compare GetRangeBand(target) with a range filter value. HasBall casts the target to Bot and calls HasBall(). The eight health and shield conditions call GetQuarter on Health against Config.MaxHealth, or on Shield against Config.ShieldArmor, and compare the result with 0 to 3. IsOnHotspot calls IsOnHotspot(target), and Exists returns true. Anything else falls through to false. Each of these conditions has a filter of the same meaning: ShortRange, WithBall, Health0To25Percents, OnHotspot and so on. The filter path already answers the same question, so the logic lives in two places.

I want one source of truth. Conditions should go through PassesFilter, the same predicate the filters use. I'll keep a static dictionary from each condition to its matching AINodeTargetFilter. Check then becomes: Exists is always true, and every other condition is PassesFilter(target, conditionFilters[condition]). Exists stays a special case because no filter means "the target is there". I prefer a mapping to a second switch that forwards to PassesFilter, because the table makes the pairing plain and short. I won't go the other way and make the filters call into Check. The filters are the wider vocabulary, so conditions should lean on them and not the reverse.

Before I rely on this, PassesFilter needs a look for each of the fourteen filters. It has to use the same GetRangeBand bands and the same GetQuarter rounding. For a target that isn't a Bot, it must reject the HasBall, health and shield filters, as the old `bot != null &&` guards did. If it differs anywhere, this change would quietly change bot behaviour. That is exactly what I'm trying to avoid, so any difference has to be settled first.

One behaviour does change. A condition value that is neither Exists nor in the table no longer returns false quietly. The dictionary indexer will throw KeyNotFoundException. Today every listed condition is covered, so nothing should reach that path. But anyone who adds a new AINodeCondition now has to add its filter pairing, or evaluation will fail the first time a node uses it. Negation is untouched: the caller still compares the result of Check against node.NegativeCondition.

A test should go through every AINodeCondition except Exists and check that it is in the table. It should also check that Check agrees with PassesFilter on the mapped filter across a range of targets. That means bots at each range band and at quarter boundaries for health and shield, with and without the ball, and on and off a hotspot. It should also include a non-Bot entity, which must fail every bot-only condition. Exists should stay true for any target.